Desktop sign-in fails for accounts that should be admitted. After the identity provider accepts the credentials, the account catalog has to be asked with the provider's tokens, but at that point nothing holds those tokens, so the lookup cannot succeed. Signing in with valid credentials should admit catalog users normally. A refused or failed sign-in should still leave no persisted session behind, so a later launch never starts half signed in.

Today SignInAsync verifies the credentials, normalizes the email and then resolves the account in the catalog. It builds and writes a StoredSession only when the resolution is Admitted with a user, filling in user.Id, the display name, the role and the provider's access and refresh tokens. Before that point nothing is persisted. The catalog call probably authenticates with tokens read from the session store rather than from the identity result, so it goes out without them. I could thread the tokens into the catalog call directly, but the catalog client seems to get its credentials from the stored session, and changing that reaches into other code. So I write a provisional session as soon as the provider accepts. It has Guid.Empty as the user id, UserRole.Member and the identity's display name or the normalized email, plus the tokens and expiry. On admission I rewrite it with a `with` expression that sets the real UserId, DisplayName and Role, so the token fields are built once and reused.

The provisional session must not be published. Publish still happens only on the admitted path. Every other exit after the early write has to delete the session again: a refused outcome, a catalog exception and cancellation. I need to check that each of those branches clears the store. I also update the doc comment to describe the new order. Tests should cover three things. The catalog sees the provider's tokens. Refusal and exceptions leave the store empty. Admission persists the real id and role.